The persistence library's database interface is no longer named IDynamoDatabase inside the IDynamoDatabase module. It is now IDatabase. The client-management code still aliases the old name and no longer compiles. It needs to bind against the renamed interface so the project builds again.

This file brings in the database interface through a using alias. The alias is named IDynamoDatabase and points at TORRETO.TouchPersistence.Persistence.IDynamoDatabase.IDynamoDatabase. The persistence library has renamed that type to IDatabase and kept the module name, so the alias now resolves to nothing. Every use of IDynamoDatabase in this file breaks with it.

The least disruptive fix is to keep the local alias name IDynamoDatabase and retarget it to ...IDynamoDatabase.IDatabase. That way the body of this file doesn't change. Renaming every use site would churn code for no gain. The same alias appears in the experiment file handlers, and the OpenDatabase return type in another file also needs retargeting. Those files also need other updates to track the library, such as ObjectId becoming Tag. There is no behaviour to test here beyond a clean build. The real check is that database-opening paths still compile and run against the renamed interface.